The Values and DisplayValues collections on QueryCriteriaItem are changing from arrays to lists. The criteria controls, including the consecutive-count control, no longer build or read them correctly. They need to keep storing and restoring the selected count exactly as before.

Right now the consecutive-count control builds its criterion by wrapping the parsed ConsecutiveCount.SelectedValue in an object array. When it restores state, it guards on Values being non-null, Values.Length being greater than zero and Values[0] being non-null. After that it reads Values[0].ToString() to reselect the dropdown. Now that QueryCriteriaItem.Values is a List<object>, the array assignment and the Length check no longer fit the type. The other criteria controls hit the same issue and are being moved over at the same time.

The smallest fix is to build a List<object> holding the parsed count directly and to switch Length to Count. Indexing with [0] still works on a list, so the rest of the restore path stays the same. I see no need for ToArray here, because nothing in this control passes the values on as an array. A test should store a count, read it back, and check that the same SelectedValue comes out. It should also check that an empty or null Values collection leaves the dropdown alone.